When a run's mission stars push the player up to the level whose bonus unlocks a difficulty, the game never shows the level-unlock screen, and the unlock is only noticed later in the difficulty picker. The mission-complete screen should go on to the LevelUnlock screen in that case, so the player sees what they just earned.

Today the mission-complete screen (LevelUpGUI) only stores the run's level and mission stars through test(), which calls LevelUpManager.Save, when a tap leaves it. Nothing checks whether the new level carries a difficulty-unlock bonus. My plan is to check when the screen is enabled. If LevelUpManager's CurrentLevel is above the saved GameData level, I ask RewardsManager.GetBonusReward for that level. If the reward type is UnlockDiffLevel, I save first, hand the reward to LevelUnlockGUI.SetReward, and run the GoLevelUnlock transition. Saving before leaving matters, because the level-unlock path never goes through the tap that would normally call test(). When the level hasn't risen, or the bonus is some other kind, the screen behaves exactly as before.

The older VersusTests case set the level directly and so never covered the stars-to-unlock path. I am replacing it with a MissionsTests case that starts at CurrentXP 2 and plays a run through resurrect and result. It asserts that the state becomes LevelUnlock. Then, in the Hills difficulty picker, it asserts that Hard is still locked at level 2 and that Normal can be picked.